When the database type is MySQL, SalesOrderLineGroupRet reads the line group's description from a column named "Desc". The MySQL schema names that column "Description", so MySQL loads fail or lose the description. The MySQL branch should read "Description", like the other record classes being fixed.

Right now the Select Case on gDatabaseSchema.DbType in SalesOrderLineGroupRet reads dr("Desc") for MySQL, the same as SQL Server and Pervasive. The comment above it lumps MySQL with those types too. Our MySQL tables name this column "Description", like SQLBase and Oracle, so the lookup probably throws or comes back empty for MySQL rows. The same wrong assumption is being fixed across sibling classes such as SalesReceiptLineGroupRet, PurchaseOrderLineGroupRet, SalesReceiptLineRet and Vehicle, so I'm making the same correction here for consistency.

The fix only touches the MySQL case. It should read "Description" for both the null check and the assignment, keeping DBNull mapped to an empty string. The comment also needs to list MySQL with SQLBase and Oracle. I'm not renaming the column or adding aliases in the query, because the other classes already branch on DbType this way. SQL Server, Pervasive and any unlisted DbType stay as they are. A test should load a MySQL row with a null description and one with a value, and check that Desc is "" and the value respectively.